The Knoten inventory class fails to build, which blocks the inventory data layer that the other element classes, such as Rigole and Transport, are being added to. There are two problems. The CSV header export for Knoten asks each field of a fresh Knoten row for its type code through a plain object reference, which the compiler rejects. The Beschreibung check refers to the caption enum through a qualified path that does not resolve. The Knoten class should compile again, and its CSV header line should keep its current format: the localized column name, an underscore, and the field's type code.

The header writer for Knoten creates a new row from manager.dsKosimInventory.Knoten and fills it through Knoten.RowInit. It writes "HEADER_Knoten", then one cell per field: id, Bezeichnung, Beschreibung, IDZiel, GanglinieZulauf, GanglinieAblauf, GKKRechts, GKKHoch and mNN. Each cell is the resource string from manager.rm, an underscore, and the field's type code. The code gets that type code by casting each field to object and calling GetTypeCode. System.Object has no GetTypeCode method; that method belongs to IConvertible. So none of these nine expressions compile.

I want the same value without a cast per field. Convert.GetTypeCode(object) returns the IConvertible type code for convertible values, which covers the int, string, bool and double properties of the typed row. It returns Empty for null and Object for anything else. For the fields here, the text therefore stays "Int32", "String", "Boolean", "Double" and so on, which is presumably what the reader on the import side matches against. I could instead cast each field to IConvertible, or hard-code the type names. Hard-coded names would drift from the schema. IConvertible casts would be noisier and would throw on a null instead of yielding Empty. One Convert call per field keeps the header tied to the actual column types. I rely on RowInit populating every typed property, because reading an unset typed DataRow property throws before the type code is ever asked for. The sibling classes such as Rigole and Transport follow the same RowInit pattern, so that assumption fits the surrounding code.

The second problem is in the CheckBeschreibung wrapper. It passes KosimObjekt.KosimObjektX.Beschreibung to Check.CheckBeschreibung, along with Knoten.chObjectCaption, bezeichnung, elementbezeichnung, a CheckBeschreibung built with 127, and pK. The qualified name through KosimObjekt does not resolve. Probably KosimObjektX is declared at namespace level in Evdania.Kosim.Data.Inventory rather than nested in KosimObjekt. I still need to confirm where it is declared. Since Knoten lives in that namespace, the bare KosimObjektX.Beschreibung is the right reference, and the argument order and the 127 stay untouched.

Other element classes probably export headers the same way, with the same object cast and the same nested enum path. I should search the inventory namespace for "(object)" followed by GetTypeCode, and for KosimObjekt.KosimObjektX, and fix them in the same style so the classes stay uniform. The newly written Rigole, Transport and ParametersatzAbflussUnbefestigt classes should be checked to make sure they use the working forms from the start.

A test should call the Knoten header writer against a CSV writer and assert the exact header line. It should begin with "HEADER_Knoten", followed by each localized column name joined by an underscore to the expected type code: Int32 for id and IDZiel, String for the texts, Boolean for the Ganglinie flags, Double for the coordinates and mNN. That pins the format importers depend on. A second check should run the Knoten Beschreibung validation with a text above and below 127 characters, to confirm the enum reference still selects the Beschreibung field.